Choosing between the primary connection and the secondary one (Cn versus Cn2) is split across several per-module settings. The service-job screens read Swicht_ConnectionString_Myservice, product editing reads the POS setting, the pipe screens read the Steel setting and the deposit screens read the Car setting. To point the application at the other database, someone has to keep all of these in agreement, and if one is missed, some screens read and write a different database than others. The wanted outcome is one setting that decides the connection for every module.

In the service-job save code of Service_Ad_New, every command is built by checking My.Settings.Swicht_ConnectionString_Myservice. If it is empty the command uses Cn, otherwise Cn2. That covers the sub-item insert and the main insert/update path. The other part of the same partial class uses the same setting to choose Cn_Report or Cn_Report2 for printing. A comment there says the report reads from the database the save wrote to because both checks use the same setting. Elsewhere the same empty-or-not test runs against Swicht_ConnectionString_POS, _Steel and _Car. So the fault is not the branching itself. It is that each module has its own setting, and those settings can drift apart.

I am keeping the empty-means-Cn rule exactly as it is and pointing every check at Swicht_ConnectionString_Control. A shared helper would remove the repetition, but many forms already carry their own inline test or a local GetActiveConnection. Changing the setting name leaves their behaviour and structure alone, so the change stays easy to review. The risk is partial coverage. If any save path in Service_Ad_New switches while its report or count check does not, writes and report reads could go to different databases. So I am changing both partial-class files together, along with Gmail_Message_Post, Ad_New_Service_Product and the bill-detail class.

Still to check: whether Swicht_ConnectionString_Control is already defined in the settings with the right scope, and whether any other code still reads the old per-module names. A test should set Control to empty and confirm that saving and then printing a job both use Cn. It should then set Control to a non-empty value and confirm that both use Cn2, whatever the old Myservice setting contains.